This screen no longer builds against the current shared controls library. Its Yes/No confirmation prompts for importing a file, saving details and deleting a grid row pass the button type to MessageHelper.Show under a parameter name that the helper no longer accepts. The confirmations need to compile again and behave exactly as before, still asking Yes/No and acting only on Yes.

In Import, in the save path and in DeleteRow, this form calls MessageHelper.Show with a message, a caption, and the named argument messageBoxButtonType set to AppControls.MsgBoxBtnType.YesNo. It then compares the result with AppControls.ErrorWindow.Result.Yes, or with ErrorWindow.Result.Yes in the save case. The helper's optional button-type parameter is now called vButtonType. Because C# binds named arguments by name, each of these calls fails to compile. The fix is to rename the argument at the three call sites. Passing it by position instead would mean knowing the helper's full parameter order, and some overloads take a grid and a column, so a positional call could bind to the wrong overload. Keeping the named form is the safer choice.

The comparisons against the Yes result stay as they are, so the flows behave the same. The button type is still YesNo, and loading, saving or deleting only proceeds on Yes. Other files in the same effort point to a wider shift in the controls API, such as fully qualified PreviewKeyPressedArgs, ServiceFactory now under FenraTo, and ConfirmationWindow.WorkDone passing a bool. Other callers of MessageHelper.Show across the solution probably need the same rename. A build is the main check. After that, each prompt should still show Yes/No and cancel cleanly on No.